The protocol builder no longer matches the reworked competition model. Result statuses, birth-date styles, round layouts and disciplines now use different names and groupings, so protocols fail to build against them. It also has to follow the new track classification: wind is recorded only for non-relay track races up to 200 m, hurdles included. Today it also flags every hurdles and steeplechase race, so longer hurdles and steeplechase get a wind column they should not have. The summary table should count a round's competitors by whether they are seeded into a heat.

The protocol builder reads several core enums directly. `Birth` checks for `BirthStyle.Full`. `StatusCode` maps the long status names (`DidNotStart`, `DidNotFinish`, `Disqualified`, `NoMark`, `Scratched`) to their short codes, and the line, rule-note and best-mark logic compares against `ResultStatus.Ok`. The stage selection tests `RoundsChoice.LastRounds`, and the reaction-time columns and the wind check look for `Discipline.Run`. The model now uses `BirthStyle.Date`, status members named after the codes themselves (`DNS`, `DNF`, `DQ`, `NM`, `SCR`, `OK`), a `RoundsLayout` enum whose `FinalOnly` member means "final round only", and a single `Discipline.Track` for running events. The new view-model and test code already use `ResultStatus.OK`, `ResultStatus.DQ` and `Discipline.Track`, so this file has to follow.

Most of the work is a mechanical rename. I keep `StatusCode` as an explicit switch and do not derive the text from the enum member's name, even though the names now equal the printed codes. The protocol output should stay fixed text that does not depend on how an enum happens to be spelled, and the `_ => ""` fallback still covers `OK` and anything new. The "DQ 168.7"-style output and the alphabetical, de-duplicated rule notes keep their logic and only switch to the new member names.

The wind rule needs real thought. Today `IsWindRelevant`-style logic returns true for a non-relay `Run` of 1–200 m, and also for every `Hurdles` or `Steeplechase` race regardless of distance. That was too broad: 400 m hurdles and steeplechase are not wind-measured events. With hurdles now folded into `Track`, the natural rule is that a track event counts when it is not a relay and its distance is in `> 0 and <= 200`. This covers 100 m, 110 m hurdles and 200 m, and leaves out 400 m hurdles and steeplechase. For combined-event rounds the distance still comes from the leading digits of `CombinedDiscipline`, so a combined hurdles leg of 100 or 110 m qualifies and a 400 m leg does not. A zero or unparseable distance still yields no wind column. I'll update the comment to say hurdles are included.

The reaction column is tied to `Discipline.Track` in both the results layout and the start/result list layout. That probably now also shows reaction times for hurdles, which is reasonable since hurdles use blocks. I should check that longer track races and steeplechase do not get an unwanted reaction column. Both places are still gated by `IsTrackTime` or the `!start && !field` check, so I only swap the discipline value.

The competitor count in the summary table filtered on `p.Number != null`. In the new seeding flow, shown by the round tests, a seeded performance is one that has a `HeatId`, and `Unseed` clears the placement. So the count becomes `p.HeatId is not null`. The fallback stays: a first round with nothing seeded yet counts all entries of the event. The existing comment about "a number" should read as "seeded".

A test should check the wind rule. A 100 m race and a 110 m hurdles race get wind. A 400 m hurdles race, a steeplechase and a 4×100 relay do not. A status line for a DQ with rule 16.8 prints "DQ 16.8". A round layout of `FinalOnly` yields a single stage. Birth dates print as dd.MM.yyyy under `BirthStyle.Date` and as the year otherwise. The summary count follows heat assignment and falls back to all entries for an unseeded first round.